The DSP message size tables do not match what the DSP actually sends. The DSP version information reply has the wrong length. The 15‑bit meter value table is pinned to a single small size, even though the DSP sends it at variable length. The protocol version reply and the parameter value replies (bool, selection, linear gain, int) have no size entries at all, so they probably cannot be validated when they arrive. All of these replies should be accepted at their real lengths, so that version checks and parameter reads against the DSP work.

Today the helper keeps two dictionaries, s_minimumMessageSizes and s_maximumMessageSizes, keyed by DspMessageCodes. Its summary says most entries have the same minimum and maximum, so those messages must be an exact size. CONFIGURATION_UPLOAD_REQUEST is the one noted as accepting 10 to 65535 bytes. METER_VALUE_TABLE_15BIT is fixed at exactly 6 bytes, and DSP_VERSION_INFORMATION at exactly 10. PROTOCOL_VERSION_INFORMATION and the PARAM_VALUE_* replies have no entry. The tables are probably consulted when an incoming message is checked or sliced. If so, a missing key either fails the lookup or rejects the message, so none of these replies gets through.

The cause is that the tables have fallen behind the messages. The enum now names the parameter requests PARAM_VALUE_REQUEST and PARAM_UPDATE_*. It gives DSP_BUILD_ID and GUI_VERSION_CHECK as aliases of REQUEST_PROTOCOL_VERSION and REQUEST_DSP_VERSION, and it defines the meter, acknowledge, configuration, zero‑cal and status codes that this helper already sizes. The sizes here have to describe what the reply classes actually read: the code first, then their fields. On that basis DSP_VERSION_INFORMATION and PROTOCOL_VERSION_INFORMATION are 6 bytes. PARAM_VALUE_BOOL is 9 and PARAM_VALUE_SELECTION is 10. PARAM_VALUE_LINEAR_GAIN and PARAM_VALUE_INT are both 24, which matches the existing COEFFICIENT_UPDATE_LINEAR_GAIN entry. Before I commit these numbers I still need to check each one against the matching message class. I will add a short comment saying where they come from.

For the 15‑bit meter table I will treat the message as variable length, the same way as CONFIGURATION_UPLOAD_REQUEST. The minimum becomes 10 and the maximum becomes UInt16.MaxValue, and the summary comment will name both messages. One alternative is to work out sizes from the message classes themselves. Another is to let unknown codes fall through to a default. I am not doing either. The explicit table is how this helper already works, and a default would quietly accept replies of the wrong length. Keeping two dictionaries in step means every new code goes into both with the same value, unless it is variable length.

There is a trap with the new aliases. DSP_BUILD_ID and GUI_VERSION_CHECK now share underlying values with REQUEST_PROTOCOL_VERSION and REQUEST_DSP_VERSION. If both names of one pair became keys, the static dictionary initializer would throw on a duplicate key, and that would break the whole helper type. So I must not add REQUEST_PROTOCOL_VERSION or REQUEST_DSP_VERSION as separate keys. The same goes for any new code whose value happens to collide with an existing key. The lines of the table I am not touching also need a look for the same problem. Callers that used the old PARAM_REQUEST_* names are being renamed elsewhere, and I should check that nothing else still refers to them.

A test should first confirm that the helper's static tables build without throwing. It should then check each new reply code for its exact minimum and maximum, and that DSP_VERSION_INFORMATION is now exactly 6. For METER_VALUE_TABLE_15BIT it should accept 10 and 65535 bytes and reject 9. Finally, it should read one message of each PARAM_VALUE_* type at its stated length to show that the sizes match what the readers consume.